When importing bidder data from XML, the company name variable comes out wrong because it is read from the model before that model is populated. Personnel performance records also get the award date stored as the start date. Both values should reflect the XML's actual company name and start date.

In the company-info block, DanWeiName is assigned from BRIRALIN.企业名称 at the very start of the try, before any field of BRIRALIN is filled from DanWeiItem. So it probably holds an empty or stale value rather than the name in the XML. The name is already in the DanWeiName node, the same node used for 企业库标题 on the following line, so I read DanWeiName straight from that node with the same null-conditional access. Moving the assignment below a later fill of 企业名称 would also work, but it depends on ordering and on 企业名称 being mapped from that node. I still need to check how DanWeiName is used later.

In the personnel performance loop, 开工日期 is read from ZhongBiaoDate, which is the award date. It should read KaiGongDate, mirroring 交工日期 reading JunGongDate. If an item lacks that node, the value stays null as before. Tests should feed XML with distinct ZhongBiaoDate and KaiGongDate values and assert the start date, and assert DanWeiName equals the XML company name.